In the CAIRS menu list form, when a list's table has a single-column primary key that isn't a GUID but records are keyed by GUID, the form takes the wrong field as the record key. It should take the first GUID column in that case.

Right now PrimaryKeyFieldName reads ListPrimaryDataTable. If that table has exactly one primary key column, it returns that column's name straight away. Only when there is no single key column does it fall back to the first column whose DataType is Guid. So a table whose one key column is, say, an integer identity is still treated as the key source even when PrimaryKeyIsGuid is true. Whatever reads this name then gets a non-GUID value where a GUID is expected.

I keep the primary-key preference but make it conditional. The single key column is used only when PrimaryKeyIsGuid is false or when that column's type is Guid. Otherwise the code drops through to the existing first-GUID-column search. I'd rather not always prefer the GUID scan, because non-GUID key lists still need their real key column. Edge cases are a null table, which still returns an empty string, and a GUID-keyed list with no GUID column at all, which also returns an empty string.

Tests should cover four cases:
- int key with PrimaryKeyIsGuid true picks the first GUID column
- the same table with the flag false keeps the int column
- a GUID key column is chosen directly
- the summary comment reflects the new rule

Callers of PrimaryKeyFieldName probably need a look for assumptions about the returned type.